The lookup of accounting-inpatient records (AccountingInPatient.PtMain) for a patient's current stay builds its start-date condition from the admission date (入院日) in a form that goes wrong when that value already carries a time. The filter should always compare 開始日 against midnight of the admission day.

Right now the 開始日 bound is built by taking tblBedMain.Rows[0]["入院日"] as an object and appending " 00:00:00" to its default string before handing it to _mDBEC.Legal as DbType.DateTime. If that column comes back as a DateTime, its default string already includes a time part, and the result ends up with two times in one value. It also depends on the machine's culture for the date order. So the literal Legal builds is probably malformed or at least unreliable.

I'll convert the value with Convert.ToDateTime and format it as "yyyy-MM-dd" before adding midnight. That gives one fixed, culture-independent shape no matter how the row stores the date. I'm not changing Legal itself, because other callers depend on it. The other conditions (患者ID, StatusCD = 0) and the ordering stay as they are.

Two edge cases still need a look. First, a null 入院日: Convert.ToDateTime on DBNull throws rather than yielding an empty value. Second, a string column in a local date format that might not parse. A test should pin down two things. An admission date that has a time of day still produces a midnight bound on the same date. A date-only value behaves exactly as before.